Two comments in the hitbox-building code still point readers to PlayerBodyDriver, but that component is now called PlayerAnimDriver. The stale name misleads anyone tracing which component supplies the body's hips and which one writes bone transforms. The comments should name the current component.

The class's code is correct. Only the documentation is stale. The summary on BuildFromBody says bodyRoot is the displayed body, the hips of PlayerBodyDriver. The comment in EnsureBlocker says the blocker sits directly under the CC hierarchy rather than as a bone-level collider, so that PlayerBodyDriver's bone transform writes do not move it. Both references should say PlayerAnimDriver. That is probably the component's current name, and I'll confirm it in the project before editing. Someone searching for the old name would otherwise land here and be confused.

I'll change only the identifier and keep the Korean wording as written. The reasoning about why the blocker lives outside the bone hierarchy still holds regardless of the driver's name. No logic, serialized fields or call sites are involved, so nothing else in this file needs to change and no test is needed. A quick search for any other leftover mentions of PlayerBodyDriver elsewhere would still be worthwhile.